The NotificationType member names are inconsistent across the UI. Callers use Any, All, Add, Create, Updated, Update, Deleted and Delete for what should be one fixed set of event kinds. Every registration and every raised or handled event should use a single, consistent set of names, so that senders and listeners agree on which event kind they mean.

In this diary feature, the constructor loop over notifySources registers eventSink for each source with NotificationType.Any. After a successful store, the code raises a LocalObjectEventArgs with NotificationType.Updated on item.Activity.Source.NotifyClass. Elsewhere the same concepts are spelled All, Update, Add, Create, Deleted and Delete. The naming is being unified to uppercase ALL, CREATE, UPDATE and DELETE. Any mixed-case name left behind will probably stop compiling once the enum is settled, so every caller has to move together. The task list and registration, the post records handlers, and the archive document sink all change alongside this file. I am not adding aliases, because keeping the old spellings would let the split return.

Here I map Any to ALL and Updated to UPDATE. Registration and emission keep their meaning; only the names change. The "Listeners are told of the change only after the store succeeds" ordering stays as it is. I still need to search the rest of the project for leftover old names, including any switch statements that compare e.EventType. A test should check that an update raised here reaches a sink registered for ALL as UPDATE. It should also check that post records add/create now arrive as CREATE.